The grid-rebuild code in the custom entity tracks the extent of the cell-center points by hand. It keeps four separate min/max doubles and a chain of conditional Math.Min/Math.Max updates. This is verbose and easy to get wrong. The same logic is duplicated in another entity file. I want both places to use a simpler, consistent way to collect the point extent, with the resulting grid size unchanged.

Right now, while deleting the DbPoint entities in referencedBlock, the loop keeps minX, maxX, minY and maxY. On each point it either seeds them from the first position or folds in Math.Min/Math.Max, depending on hasPoints. Afterwards dim is built as minX+maxX by minY+maxY. The comment explains why: the centers sit half a cell in from each edge, so first plus last center gives the full size. The geometry library already has GeBoundingBox3d with Extend, so I can accumulate positions into one box and read centers.Min and centers.Max instead. That removes the seeding ternaries, and once Math is no longer used here, the System using can go as well.

I keep hasPoints because it still decides between the point-derived size and bounds.Max - bounds.Min. I don't rely on the box's empty state for that, since how an unextended GeBoundingBox3d reports Min/Max still needs a look. The sibling file has the same loop under other variable names and gets the same edit. A test should pin down that a block with points yields the same rowHeight/columnWidth as before, and that a block with no points still falls back to bounds.